The test for the account nudge's sign-in button, SignInLaunchesTheSignInAppAndExitsOnTheReply, no longer matches how the test harness delivers app-control replies. It should state the reply the sign-in app sends back, so that it proves the service exits and then handles that reply.

Today SignInLaunchesTheSignInAppAndExitsOnTheReply calls Run with only the key input "Return\n". It checks three things: that button_name=SI is logged, that org.tizen.sso is launched with the expected extra data, and that "Reply Callback" appears after "I/APPLICATION: Exit". That last check depends on a reply actually arriving from the sign-in app. If the harness no longer makes one up, "Reply Callback" is never logged. IndexOf then returns -1, which is not greater than the position of the exit line, so the test fails for a reason unrelated to the behaviour it is meant to cover.

I want the test to supply the reply itself. I'll pass Run a dictionary keyed "appcontrol/org.tizen.sso/reply" with the value "result=0", which is probably a successful sign-in. The other route is to have the harness give every launch a default reply. I don't want that, because it would hide which tests depend on a reply and what that reply contains. The launch and button assertions stay as they are. The test should still pin down that the reply is handled only after the application exit is logged.